SVG export gives broken output on machines whose locale uses a comma as the decimal separator, such as German. Coordinates like the rectangle's x, y, width and height and the gear-noise path points come out as "12,5" rather than "12.5". The path data then becomes ambiguous and other tools misread the shapes. The exported SVG should use '.' as the decimal separator whatever the user's culture is.

In the Svg helper, AddRectangleF and AddLinePath turn floats into strings with a plain ToString(), which follows the current culture. Under de-DE a value such as 100.25 becomes "100,25". In the rect attributes that is wrong but still one value per attribute. In the path "d" string, "M {0},{1} {2},{3}" already uses commas as coordinate separators, so a decimal comma leaves the numbers impossible to tell apart. I'll pass CultureInfo.InvariantCulture to every float ToString in those two methods. I won't set the culture on the thread around the export, because the output format should not depend on ambient state. Other places in the SVG code that format numbers probably need the same check.

The existing export test would pass under any culture, because its expected path string is formatted with the same current culture as the export. I'll switch CurrentCulture to de-DE just around the exportSvgButton_Click call and then restore it. The expected path string has to be built with string.Format and InvariantCulture, or the assertion would share the same bug. Parsing the clipboard text as XML and checking the background rect width and the gear-one path then pins down the fix.